When a user types into the axis scale exponent box, the axis range is not treated as modified while the edit is pending. Other logic that depends on that state can miss an unsaved change. Typing should mark the range modified until Return applies the new exponent.

The key handler for AxisScaleExponentTextEditBox returns early unless bIsCreated and isAxisScaleTabInit are both set. After those guards, it only acts when e.Key is Key.Return. In that case it reads the display text, parses the exponent and calls _plot.SetMultiplier(indX, miScaleExponent). While the user is still typing, nothing records that the range is being edited. So bSelectedAxisRangeModified, which other code probably checks before refreshing or overwriting the range fields, stays false during the edit.

I plan to set bSelectedAxisRangeModified to true on every key that gets past the init guards, before the Return check. Then I clear it right after SetMultiplier succeeds, because at that point the exponent is committed and the min/max values are recomputed from it. If the input is invalid or never reaches SetMultiplier, the flag stays set, which is the right signal for an uncommitted edit. I still need to check where the flag is read, to confirm this behaviour fits those readers. A test should check that typing a digit sets the flag, that Return with a valid exponent clears it, and that Return with invalid input leaves it set.